The equipment library form's code is hard to read and maintain. Its fields, controls, flags and helper calls have names that say nothing about what they are, and the names are not consistent across the files that make up the form. Anyone fixing a bug has to work out from context which grid holds inputs or outputs, what a boolean guards, or what a helper returns. I want these members to have descriptive names, used the same way in every part of the form. Behaviour must stay exactly the same; this is only about making the code understandable.

Right now the form's two row-change handlers renumber their grid's order column so it reads 0, 1, 2 with no gaps. Each handler returns early while a boolean with an unclear name is set. The closing handler checks another unclear boolean together with `EditMode == EquipmentLibraryEditModes.Standard`. When both hold, it runs the save-like handler, clears the flag and returns. The preview refresh first passes the application through three short, unclear helper calls and shows a message box if the check fails. The cell-drawing code calls an unclear helper to apply a colour parsed from the cell text. All of it works. None of it says what it means.

I want the names to carry the meaning the comments already describe. The renumber-guard flag becomes `_isRenumbering` and the closing flag becomes `isDirty`. The three chained helpers become `GetDataAccess`, `GetPermsCollection` and `HasPermission`, so the preview's permission check reads as what it is. The colour helper becomes `SetColorFromString`. The grid views become `gridViewPinsInput` and `gridViewPinsOutput`, and the preview control becomes `equipmentLibraryPreviewScrollableControl`. I'm renaming rather than adding wrappers or aliases. Wrappers would leave the unclear names in place and give each member two names, which makes the code harder to follow, not easier.

Because this is a partial class split over several files, every rename has to land everywhere at once or the build breaks. Other parts of the form also need the new names: the bulk-selection flag becomes `_bulkSelecting`, the selection-sync flag `_syncingSelection`, and the refresh flag `_isRefreshing`. The refresh timer, tab control, community-library checkbox, look property grid and look tab group get readable names too. The renumber prompt, the input/output collection loops, the delete-row dispatch and the selection handlers all touch the grid views. The declarations live elsewhere, probably in the designer file, and I still need to check those. I also need to check any designer event wiring that refers to the renamed controls. I'm leaving the event handler method names alone for now, since the designer probably wires them by name. The string-table lookups stay untouched.

I need to be careful that each rename is one-to-one. The inputs grid must map to the pins-input view and the outputs grid to the pins-output view. A swap would compile fine and quietly renumber or select the wrong list. The same goes for the several boolean flags. If two of them were merged or crossed, the bulk-selection deferral or the dirty-on-close reset could break without any compile error. Everything these renames touch keeps the same logic apart from the names.

For tests, behaviour should be identical before and after. After a row change, each grid's order column should read 0 to RowCount−1, and nothing should change while the renumber flag is set. Closing in Standard mode with the dirty flag set should run the handler once and leave the flag cleared. Selecting by equipment type should select matching rows in both grids and, when the show-preview box is checked, refresh the preview once at the end. A failed permission check should still show the message and skip drawing.